The cluster service tests check the same ground in more than one place. This file asserts the supported capability descriptors, the capabilities carried by the built-in profiles, and that a datastore gets a profile and reports its pool's space, while neighbouring test files cover the seeded predefined profiles, protocol endpoints and the two-node replicated volume. Meanwhile the program's service mode and whether a volume survives a restart are untested. The checks should be laid out so each behaviour is covered once, where it fits best, keeping the suite easier to maintain and no slower to run.

Today this file has three tests that reach past its own focus. SupportedCapabilityDescriptorsAreListed asserts that "syncReplication" is a Replication descriptor with a single Range-constrained property, and that "spaceEfficiency" allows one value. BuiltInProfilesCarryTheirCapabilities reads the profile "791F413B-A89D-4954-ADBA-B8D99BE046C1" and expects WriteThrough, ThinProvisioning and "2", and expects the two-node profile to carry a Replication capability. DatastoreIsCreatedGetsAProfileAndReportsItsSpace creates a datastore, adds a second node profile, checks that two are stored, and compares GetSpaceStatsForStorageResource with the pool's SizeMB and with the object ids it is asked about. The neighbouring tests on node profiles and network interfaces stay as they are.

The problem is placement and overlap, not a wrong assertion. The same ground shows up elsewhere: a DAL test checks that the database is seeded with the three predefined profiles, and another file has an HA-volume test and a protocol-endpoint listing. I am removing those too, so the descriptor, profile and datastore-space assertions in this file are not the only ones going. I want that coverage to end up in fewer, broader tests that exercise these paths the way a user reaches them. ProgramTests is already growing a service-mode start and a volume that outlives a restart of the program. A restart test naturally needs a datastore, a profile and a volume, so it probably touches these paths again. I still need to check that every assertion I drop is really matched somewhere, and not just assume it.

The other option the code suggests is to keep these unit-level tests beside the new end-to-end ones. But one of them binds a node and reads back through the DAL against the shared fixture. Keeping duplicates costs run time and doubles what has to be fixed when a predefined profile or descriptor changes. So I am deleting them rather than moving them unchanged.

Some edge cases need care. The space-stats check included the case of asking for explicit object ids "a" and "b" and getting them back in order. That behaviour is easy to lose, and I should confirm whether it is still asserted elsewhere or is worth keeping in a smaller form. The same goes for the Range constraint on syncReplication and the single allowed value for spaceEfficiency. Removing the DatastoreIsCreated test also removes the only check here that adding a node profile persists through ClusterDAL.

Whatever tests remain or are added should pin down a few things. The predefined profiles exist with their capabilities. A datastore reports its pool's size and an available space within range. A volume created under a profile is still there after the program stops and starts again. All of these should hold through the real program, not only through direct component calls.